Several methods in this class use parameter and local names that say nothing about their purpose. Add, Insert and Remove take arguments called gobj1 or genericObj1. GenerateNextName works on name1 and Length1. This makes the code harder to read and review, and the comments on these methods already speak of "obj" and children. The names should describe their roles: the child being attached or removed, the name being incremented, and its length. Behaviour must stay exactly the same. Public signatures stay the same except for the parameter names.

Add and Insert each create the parameters list if it is null, store the argument, and set the argument's parent to this. Remove checks parameters by reference and falls back to recursing into every child when the object is not a direct child. Its comment refers to "obj", but the parameter is genericObj1, so the comment and the code already disagree. GenerateNextName reads the last character of name1. If that character parses as a digit, it replaces the character with the digit plus one. Otherwise it appends "1", and an empty string returns "1". None of this logic needs to change. The only problem is that the names hide what each value is.

I'm going with "child" for the GenericObject argument in all three tree methods, because in each case it becomes, or already is, an element of this object's parameters or of a descendant's. In GenerateNextName I'll call the string "name" and the count "length", using lower camel case to match the other locals. Reassigning the parameter inside GenerateNextName is fine to keep; introducing a separate result variable would be a larger change than this needs. I'll also update the Remove comment so it says "child", matching the new parameter.

The documented oddities stay as they are and are not part of this work. The name increment still looks only at the final digit, so "a19" becomes "a110". Remove still throws when it recurses into a child whose list is null. Insert still passes the index straight to the list. Renaming a parameter can break callers that use named arguments such as gobj1: or name1:, so those callers probably need a search and an update. Positional callers are unaffected. The same cleanup is being applied in related files, such as index versus size in the category lookup and weightedSum in the CG calculation, so the naming style stays consistent.

Any test for this is a regression check. Add and Insert should still set the parent link and ignore null. Remove should still remove a nested descendant by reference. GenerateNextName should still map "a9" to "a10", "a19" to "a110", "abc" to "abc1", and "" to "1".